In the sticker editor, pictures are placed using the window width instead of the real width of the drawing canvas. A picked photo, a cropped photo, a frame or a sticker can sit off-centre or run past the canvas edge. The resize rule compares pixel differences, not proportions, so a tall narrow image can end up taller than the box. SVG frames are offset from their unscaled size. After a crop, the preview is drawn at the origin rather than where the item actually sits. Every placed item should fit within the canvas and be centred on it.

Placement is currently based on App.gWindowWidth. getReSizedBitmap receives it as the target width, getBitmapCanvasItem centres TransX across it, and the frame path in the sticker library sizes and rotates frames by it. The paint-surface handler already records the canvas height from e.Info.Size into App.gCanvasHeight, but nothing records the canvas width. On a device where the canvas is narrower than the window value (900 wide in the tests, against 1080 from the window), items come out too wide and shifted. I'll store the surface width in App next to the height and use it everywhere the window width was used for layout: the base item, the crop result, bitmap frames and their rotation shift.

The even-scale branch of getReSizedBitmap decides which side to fit by comparing bitmap.Width - _desiredWidth with bitmap.Height - _desiredHeight. That is wrong for boxes that aren't square. A 400x700 image in a 900x1476 box gives differences of -500 and -776, so the width gets fitted and the height grows past 1476. Comparing the ratios Width/_desiredWidth and Height/_desiredHeight instead fits the tighter side, so the result never exceeds the box. That gives 843x1476 here and 1440x900 for 1600x1000 into 1476x900. The doc comment and the existing theory test, which only used a square 512 box, need updating to match.

For SVG frames, the offset uses unscaled bounds and the window size divided by density, with an int cast before the halving. I'll centre the scaled bounds on the canvas width and height instead, so the shown rectangle has equal margins on each side. I'm choosing this over patching the density factor because it matches how bitmaps are centred. In the crop finish path, ResetMatrix plus DrawBitmap into the item's rect ignores the new item's matrix. Drawing through drawObject(e, item) makes the preview agree with what the canvas later paints.

Tests should pin down the following. A picked 800x500 photo becomes 900x562, mapped to (0, 457). A frame's mapped rect is centred on a 900x1476 canvas and has non-negative left and top. A cropped image is 900 wide with TransY 288. The sticker drag test must use the new centred position, 200,488 to 700,988, when it presses on the sticker.